Several test classes each build the path to a fixed test key under data/keys in the application base directory and copy it by hand. That path logic is repeated. Fixture setup should fetch these keys in one consistent way, so that a change to where keys live touches a single place.

Today the constructor of Issue10DecryptionTests copies recipient.key into its folder as key.pem. It does this with File.Copy and a path it builds inline from AppDomain.CurrentDomain.BaseDirectory, "data", "keys" and the file name. Issue8Certificates and Issue9MenuThreeTests repeat the same pattern for ca, signer and recipient. The keys are fixed on purpose, because Mono loses the private key of some newly made ones (see the README). I want that reason recorded once, next to a single helper, instead of in every copy.

I'll add CopyKey(key, target) to the ProgramRunner module, which the tests already use. It takes the bare key name, so callers stop repeating the ".key" suffix and the folder parts. The target name stays free, so this test can still name its copy key.pem. File.Copy still throws if the target already exists, but each test writes into its own folder, so that should be fine. Nothing about the certificates changes. A test run should show the openssl req steps still finding the key where they expect it.